The boolean helper used when reading and writing OFX files has grown several names for the same two jobs. Depending on the file, the text-to-bool conversion is called nfv, toBooleanOfx, ToBool or ConvertToBool, and the reverse is dul, toString, ToString or ConvertToString. Some of these names are unclear, and the rest disagree in casing and wording. That makes the readers and writers hard to follow and easy to get wrong. I want one clearly named pair used everywhere. Every OFX boolean must still read and write exactly as it does today.

In this Tax1099 file, each class reads its boolean elements (gross, grossLess, tinNotification, foreignAccountTaxCompliance) by passing the element's InnerText to BooleanText.nfv. It then sets the matching Specified flag. On write it passes the field to BooleanText.dul, but only when that Specified flag is true. The comments here spell out the intent. Being present sets the flag, so an explicit false survives a read followed by a write. A default false that was never read or set is never written. None of that logic is the problem. The problem is the names. What nfv and dul mean is unclear from the call sites. Other areas of the code call the same kind of conversion toBooleanOfx/toString in TaxW2, ToBool/ToString in InterTransfer, and ConvertToBool/ConvertToString in Profile.

The cause is simply that the helper ended up with several spellings of one operation. I plan to settle on a single pair on BooleanText, ConvertStringToBoolean and ConvertBooleanToString. Then I move every call site to that pair: this file, TaxW2, the InterTransfer request and response classes, BillerDirectory, Profile and ExtendedMessageSetVersion.

I am not keeping the old names as aliases that forward to the new pair. Aliases would leave the confusion in place, and new code could keep picking whichever name it sees first. I am also not swapping the helper for bool.Parse or a framework conversion. OFX boolean text probably is not the .NET "True"/"False" form, so that could silently change what goes into files. Keeping one project helper keeps that formatting decision in a single place.

The main risk is that the old variants were not all identical. Before I fold them into one pair, I need to compare their bodies. The points to check are what each returns for empty text, for unexpected values and for case differences, and what text each produces for true and false. If any variant differs, merging changes behaviour for its callers, and I have to decide that explicitly rather than by accident. The Specified-flag guards in this file stay as they are, so presence handling does not move.

The same holds where the write is unconditional. InterTransfer always writes MODIFYPENDING and CANCELPENDING, which go out as false when unset. BillerDirectory always writes its include-images flag. Profile always writes the TaxW2 download flag, and ExtendedMessageSetVersion always writes its enabled flag. Only the conversion call changes in those places. The old method names should be deleted from BooleanText so the compiler flags any call site I miss, including files not yet touched.

Tests should pin down round-trips. An element holding an explicit false should be read, have its Specified flag set, and be written back out. A class whose flag was never specified should write no element for it. Reading true and false text should give the expected values for fields that previously went through each of the old names. The always-written InterTransfer flags should still appear as false when unset, in the same position relative to their sibling elements. One more check belongs with these tests: the output text for true and false should match what the old helpers produced, so existing files remain byte-for-byte compatible.